When a formula contains a tag reference whose number is above 65535, such as T70000, conversion stops with an OverflowException. Such a reference should be handled like any other tag that cannot be mapped and reported as invalid, so the conversion can finish.

Right now the match callback removes the leading T and passes the digits straight to Convert.ToUInt16. The old comment already says that five-digit values above 65535 throw OverflowException. The regex allows five digits, so input that matches the pattern can still fail to convert. The exception escapes the callback and stops the whole conversion. A tag that is missing from m_TagMap already goes down the path where res stays empty, and that path is presumably where the invalid tag gets reported.

I'll keep the substring as a string and use UInt16.TryParse, joined with && to the m_TagMap lookup. An out-of-range number then lands on the same failure branch as an unmapped tag. I prefer this to wrapping the call in try/catch, because it is cheaper and it keeps a single failure path. I'll update the comment to say this. A test should pin down three cases: T2501 still converts when it is mapped, T65535 is accepted by the parser, and T65536 and T99999 give the invalid-tag result with no exception.